LayoutGraph, like other classes in the layout code, has explicit casts at call sites where the argument already fits the parameter: the node cursor passed to the subset constructor, and the path list handed to PointPath. They add noise and hide real type conversions. They should go, with behaviour unchanged.

In LayoutGraph the copy constructor chains to the (LayoutGraph, ICursor) overload, casting argGraph.CreateNodeCursor() to ICursor. Two path-building methods build a list called path and return new PointPath((zaldaNia.jalsaTro.Util.IList)path). Those casts look redundant. The cursor returned by CreateNodeCursor is probably already an ICursor, and path is probably already a type PointPath accepts. If so, the casts only clutter the code and suggest a conversion that never happens. The same cleanup is happening in other places: casts to IDataAccessor, ILayeredItemFactory, ICollection and Array at call sites.

The risk is overload resolution. Dropping a cast can make the compiler pick a different constructor or overload, or report an ambiguity. So before removing each cast I need to check that CreateNodeCursor's return type and path's declared type bind to the same overloads of LayoutGraph and PointPath as before. Elsewhere, comments such as the one in DoublyLinkedList.NewInstance say a cast selects a particular constructor, so those need the same care. A clean build is the main check. Existing tests on copying a LayoutGraph and on edge path points should still pass unchanged.